Several settings message classes in the Sh.Settings namespace alias System.Collections.ObjectModel as `pbc`. That prefix reads like a Protocol Buffers collections namespace, so `pbc::ReadOnlyCollection<...>` suggests a protobuf type when it is the standard .NET read-only wrapper. It also keeps the name `pbc` from meaning anything else in these files. I'd like the alias to plainly name the System namespace it points to, following the existing `scg` style, and used the same way across the settings classes. Behaviour and public types should stay exactly as they are.

Today the Tutorial class opens with `using pbc = global::System.Collections.ObjectModel;`. Every repeated field goes through that alias. That covers the `triggers_`, `steps_` and `restrictions_` fields, the constructor that wraps the caller's lists in new `ReadOnlyCollection` instances or falls back to `pb::ReadOnlyCollectionsCache.Get<T>()`, and the public `TriggersList`, `StepsList` and `RestrictionsList` properties. So `pbc` stands for a BCL namespace, not anything under Google.ProtocolBuffers.

That is the whole problem. The name probably reads to most people as "protocol buffers collections", given `pb` sits right beside it for Google.ProtocolBuffers. Anyone reading `pbc::ReadOnlyCollection` would look for a protobuf-specific collection type that doesn't exist. Several sibling files already alias System.Collections.Generic as `scg`, a prefix built from the namespace's own initials. Renaming to `sco` for System.Collections.ObjectModel fits that pattern and frees `pbc` for anything else.

I could drop the alias and write `global::System.Collections.ObjectModel.ReadOnlyCollection<...>` in full. That makes the already long lines much longer. One of the related files even has a plain `using System.Collections.ObjectModel;` alongside the alias. Using the bare `ReadOnlyCollection` name through such a using directive would break the prefixed style these files keep. Another route is to leave `pbc` alone and add comments. That doesn't fix the misleading prefix at its use sites. A straight rename of the alias is the smallest change that makes each use site honest.

An alias is purely a compile-time name, so nothing observable changes. The fields and properties stay `System.Collections.ObjectModel.ReadOnlyCollection<T>`. The constructor still wraps rather than copies, as its comment says. The null-nullable handling for `_skipOnReload` and `_resetToMainScreen` is untouched, and so is the `resetToMainScreen_ = true` initializer. The risk is a missed occurrence. Because the old alias declaration goes away, any leftover `pbc::` in a file that no longer declares it fails to compile. That makes a partial rename loud rather than silent. Within a file, the declaration and every use have to move together.

The same rename has to happen in every settings class that declares this alias. Those include the equipment entry class with its casts around the cache call, CaptchaSettings, BreedingSettings and RoomTimeByStatModify, plus further files beyond those. Wherever these classes get produced or updated, the template or source probably also needs the new alias, or the old one will creep back. That still needs a look. I should also grep for any remaining `pbc` alias still bound to System.Collections.ObjectModel, and for any code that uses `pbc` for a different namespace, before I call this done.

For tests, a clean build of the whole project is the main check, since a missed use site is a compile error. Beyond that, existing round-trip tests for Tutorial and the other messages should pass unchanged. One test should still pin down that a null list comes back as an empty collection from `TriggersList`, `StepsList` and `RestrictionsList`. Another should confirm that a non-null list is still wrapped, so later changes by the caller show through. That guards against an accidental behaviour change slipping in with the rename.